In the meter read and write handlers, the string passed by reference to ShakingHand is misleadingly named. Here it is called flowControl, and in the CN8N503 forms it goes by cmdlen or nSuc. In every case it actually carries the language key for the error dialog shown when the handshake fails. Readers are misled about what the value holds, and the three names make the identical handshake-failure path look different from one form to the next. The variable should have one clear name, consistent across these forms, with behaviour unchanged.

In both the read-meter and write-meter handlers, the code declares a local string named flowControl, initialised to empty. It passes this string by reference to p.ShakingHand. If the handshake returns false, the code logs the failure with p.ReturnErrorInfo, shows dlg.ErrorDlg(lang.GetLanguage(flowControl)) and returns. The variable's only job is to carry back the key for the error text. The name suggests serial flow control, which misleads anyone who reads it. The CN8N503 forms use the same pattern under the names cmdlen and nSuc, so I am giving all of them one name at once, errInfo.

This is a rename only. I do not want to drop the ref string and use ReturnErrorInfo instead, although that property sits right next to it. The log line and the dialog read different sources, and ReturnErrorInfo goes into the log raw, while the ref string goes through lang.GetLanguage. Merging the two could change what the user sees, so that choice belongs in a separate change. I also keep the ShakingHand signature as it is, because other callers probably depend on it. The existing comment in the read handler that explains the ref string gets updated to use the new name.

Nothing else in these methods should refer to the old name, but I need to check each one so that no leftover flowControl reference breaks compilation. No behaviour changes, so a build is the main check. If there is a test, it should assert that a failed handshake still shows the localized message for the key that ShakingHand returns, and that the handler returns early.